The "sync data" action that copies UDI detail rows with a non-empty parent code into the UDI database can leave that database without usable data. If the sync fails partway through, for example on a dropped connection or a bad row, the target table ends up empty or only half filled, and the rows from the last good sync are gone. A failed sync should leave the previous copy in place and readable. Other code reads this table, so this matters. A successful sync should still replace the whole copy. The pack-table sync elsewhere has the same problem.

The sync currently opens a transaction on `dbUDI` and drops `asUDITableName`. It then drops and recreates the table with its full column definition and copies the rows in pages of 1000. The rows come from a `db` query filtered on a non-null, non-empty `udi_udi_sc_detail_udi_parent`. After the last page it commits. The transaction makes this look atomic, but it is not. MySQL implicitly commits at each DROP and CREATE. By the time the first page goes in, the old table is gone for good. A rollback on failure, probably in the catch block, can only discard the current page. The previous copy cannot come back, so a sync that fails partway leaves a truncated table that other code then reads.

The fix is to keep the old table untouched until the new data is complete. I will build the rows in a staging table named `asUDITableName` plus `_new`. I create it with the same definition, first dropping any leftover `_new` from an earlier failed run. Every batch insert goes there through `.AS(asUDITableName + "_new")`. Only after the loop do I swap it in with one `RENAME TABLE` statement. That statement moves the live table to `_old` and `_new` to the live name, and then I drop `_old`. MySQL applies a multi-table RENAME atomically, so readers see either the old table or the new one, never a gap.

I considered two alternatives that stay closer to the current code. A TRUNCATE followed by inserts has the same flaw, because TRUNCATE is also DDL and commits at once. A DELETE of all rows followed by inserts would stay inside the transaction. But it is slow for a full copy, and it would no longer rebuild the table from the definition the code carries. The rename swap keeps the rebuild and closes the gap.

There are edge cases. On the very first sync the target may not exist, and the RENAME would then fail. So before the swap I run `CREATE TABLE IF NOT EXISTS` on the target `LIKE` the `_new` table, which gives the rename something to move. A run that dies between the rename and the final drop would leave an `_old` table behind. For that reason the sync starts by dropping any `_old`. A run that dies during the inserts leaves `_new` behind, and the `DROP TABLE IF EXISTS` before its CREATE clears it next time. I leave the transaction calls in place. I will also add a comment saying that DDL commits, so nobody trusts the rollback to undo the swap. The paging loop and the success message with the total stay as they are.

The pack-table sync elsewhere, which uses `db_pack` and `pack_datatable`, uses the same drop-and-recreate pattern and has the same weakness. It gets the same staging-and-swap treatment so the two behave alike. Any other sync that rebuilds a table this way probably deserves a look too.

A test should cover four cases. First, a sync that fails during the batch inserts must leave the target table with exactly the rows from the previous sync. Second, a clean sync must replace the contents completely, with no merge of old rows. Third, a first sync against a database where the target table does not exist must succeed. Fourth, a sync must succeed when stray `_new` or `_old` tables are already present, and no helper tables should remain afterwards.